Typing a letter in the picklist dialog to jump to a matching item can crash. If an item is empty, or holds only a code and a dash (for example "01-"), the key search throws instead of skipping that item. It should skip such items and keep searching.

The key handler walks `listBoxPicklistItems`, and for each entry it takes `itemText`. When there is a dash past index 0, it cuts off the leading code with `Substring(dashIndex + 1).Trim()`. Then it compares `kc` with `Char.ToUpper(itemText[0])`. If the entry is "01-" or "01-   ", the trimmed text is empty. An entry that was empty to begin with is also empty. In both cases `itemText[0]` throws an index-out-of-range exception. The same comparison sits in two loops, the first pass and the second search pass, so both need the fix.

I'll add a `0 < itemText.Length` check before the indexing. It short-circuits, so an empty item is just not a match and the search goes on. This is smaller than pre-filtering items or catching the exception. A null entry, from `as string` on a non-string, would still fail at `IndexOf`, and that is probably worth a look separately. A test should press a key with a list holding "01-" and "" alongside "02-Good". It should check there is no exception and that "02-Good" is selected for 'G'.